Several local variables in the AutoWL crystal wavelength code have names that say the wrong thing, and that makes the logic hard to follow and easy to break. The exponent passed into wavelength creation is called as if it were a pixel count. The average gap between neighbouring crystals is called "graph". The state-building loop uses single-letter names for the crystal and its state context. Please rename these so each name matches what the value is. Behaviour must stay exactly the same, since these paths produce the wavelength calibration.

This is a naming cleanup with no change in behaviour. In the coefficient assembly, `elemetsNumber` is the largest coefficient count across the results, and the code derives `pixelsNumber` as `elemetsNumber - 1`. The surrounding comment says the coefficients are zero-padded per crystal. So a count minus one is the polynomial degree, not a number of pixels. The value goes straight into `Utility.CreateWL` after `coeffs`, so the parameter probably means the power. Calling it `pixelsNumber` is actively misleading, because pixel counts show up elsewhere in this code, for example in the comment on length divided by pixel count. I'll rename it `pow` so it reads as the exponent. I'll confirm against the parameter name in `CreateWL` while editing.

The gap-filling branch reads `averageGaps[Context.Crystals[i].GlobalIndex]` into a variable named `graph`. That value is the mean spacing between crystals, and it is used in every placement formula. It is added past `MaxLambda`, subtracted before `MinLambda`, multiplied by `count - 1` when the free span is split, and added into `length + gap` for each step of `begin`. Reading "graph" there makes the arithmetic look wrong even though it is correct, so I'll rename it `averageGap`. This one is in use in three cases. When both neighbours exist, `from` and `to` are inset by one gap and the remaining span is divided evenly. When only an after neighbour exists, the run is extrapolated backwards using that neighbour's length. When only a before neighbour exists, it is extrapolated forwards. All of these, plus the loop's `begin`, must switch together. Missing one occurrence would not compile because `graph` would no longer exist, so the compiler guards this rename.

In the state-building loop, `c` and `s` become `crystal` and `stateContext`. The context is built from the crystal and its unfiltered counterpart. It is then passed to `AlreadySuccessAwCrystalState`, `AlreadyBadResultAwCrystalState` or `CreateCrystaleState`, gets its `State` assigned, and is added to `CrystalContextCollection`. The single letters hide what is being passed where, especially next to `state`. I'll check that `crystal` doesn't clash with another local in that method. The gap-filling loop declares its own `crystal`, but that is in a different method scope, so it should be fine.

I'm deliberately not going further. `elemetsNumber` and `CreateCrystaleState` are misspelled too. Fixing the method name touches other call sites, and the local is harmless, so those are left for a separate change. Extracting the placement math into a helper would also be tempting, but it would mix a structural change into a pure rename and make it harder to confirm that nothing moved.

No other files need to change, because every renamed identifier is local to its method. Nothing public or serialized is renamed, so callers and stored data are unaffected.

Existing tests should pass unchanged, and that is the point. If coverage exists, the useful checks are around gap filling. Case one: a missing run between two valid neighbours should be spaced with equal lengths and one average gap between crystals. Case two: a run at the start of a group should be extrapolated from the after neighbour's length. Case three: a run at the end should be extrapolated from the before neighbour. A further check is that `CreateWL` still receives the maximum coefficient count minus one.